The optimisation panel view does not compile, so nothing that depends on it can be built or tested. Inside the view, references to the shared optimiser state and status-icon enums do not resolve, and the setters that push progress, optimiser state and status icon onto the screen call a UI-thread helper that does not exist under that name. The view should build again and keep its behaviour: these setters must still be callable from a worker thread, and when called on the UI thread the controls should already show the new value once the setter returns.

The view keeps private copies of the progress percentage, the optimiser state and the status icon. Each public setter stores its value and then asks a helper named UiThread to run one of the BeginSet methods, which copy the stored value onto startButton, statusLabel, progressBar1 and warningLabel. The click handler and the two switch statements compare against the OptState and OptIcon enums, both spelled as Focus.GUI.Interfaces.Something.

That spelling is the first break. The class sits inside BRASATRA.Focus.GUI.WinForms and is a WinForms control, so it inherits the Focus() method from Control. Inside the class body, the simple name Focus probably binds to that inherited method before the compiler ever looks at the enclosing namespaces. The qualified name then fails. An extra using directive won't help, because member lookup still finds the method first. The reliable fix is to write every reference from the root, as BRASATRA.Focus.GUI.Interfaces.OptState and BRASATRA.Focus.GUI.Interfaces.OptIcon. That covers the two fields, the two property types, the click handler and every case label. The change is dull and mechanical, but it cannot be captured by a member name.

The second break is UiThread. No type by that name exists for the setters to call. The thread-marshalling helpers live in ActionExtensionMethods in BRASATRA.GUI.WinForms.ExtendedControls, whose namespace is already imported. I could write ActionExtensionMethods at each call site, but an alias named UiThread keeps the setters readable and states what the call is for. The method to use is WaitableAction, not Post. The tests in the suite that uses this view set OptimizerState to Running and at once read the start button's text. They also set Progress to 0.425 and then read the progress bar's value. Both checks only pass if the update has been applied by the time the setter returns on the UI thread. I need to confirm that WaitableAction behaves this way. It should run the action directly when already on the UI thread and marshal it otherwise. The existing comment about being callable from a worker thread has to stay true. If WaitableAction blocks the calling worker until the UI thread runs the action, that is acceptable for these small updates, but it is worth a look for deadlock risk if a caller holds the UI thread while waiting on the worker.

Edge cases. Progress is stored as (int)(value * 100), so 0.425 truncates to 42, and that is the value the test expects. The Stopping state disables the start button. In that state the click handler does nothing, because it only reacts to Running, which raises stopOptimization, and to NotStarted, which raises startOptimization. The status-icon switch builds a new bitmap from a system icon on each non-None change. That behaviour is unchanged here.

Other parts also need checking. The Status setter and anything else in this file that calls UiThread or names Focus.GUI.Interfaces should get the same treatment. Other views that subclass Control and use the same Focus-prefixed spelling probably break the same way and should be swept. The shared interfaces file must declare OptState and OptIcon under BRASATRA.Focus.GUI.Interfaces, so that the fully qualified names resolve.

A test should create the view on a form, wire all four events, click start in NotStarted, and switch to Running. It should then check the button text, click again, set progress and a long status, switch to Stopping and check the button is disabled. Finally it should confirm that the events fired in order (start, stop, cancel, default) and that the progress bar reads 42.